Tests that register SessionService through DataCenter.RegisterService run its Onload. Onload reads Constant, which starts the host to read its strings. That start fails, and the failure is finalized at a later garbage collection, which ends the whole test process. Tests need a way to place a service in DataCenter without triggering its Onload.

Right now the session test helper builds a SessionService and hands it to DataCenter.RegisterService. That call runs the service's Onload. Onload touches Constant, and Constant starts the host to get its strings. In the test process that start fails. Nothing breaks right away: the failed host is finalized at some later collection, and that takes the whole run down. The fault therefore shows up far from its cause, probably in whatever test happens to run during that collection.

The helper already fills the service's DataSet by hand, so Onload is not needed here. I'll add a static Hold(IService) to EngineAccounts. It reaches DataCenter's private static services_ dictionary through reflection and stores the service under its runtime type. Adding a public registration path to DataCenter would mean changing production code for tests, so I'm going with reflection instead. Removal stays with UnregisterService, as usual. The helper then calls Hold in place of RegisterService. A test should confirm that a held service comes back from GetService and that the run survives later collections.